If store initialization fails (for example, no network when the shop first opens), the in-app purchase manager never tries again. Every later Show finds setup already marked done, so purchases stay unavailable until the app restarts. Later Shows should retry initialization after a failure.

Init returns early when initDone or initInProgress is true. Its doc comment says initDone is set right after Initialize is requested, not when OnInitialized arrives. OnInitializeFailed only records the error through RecordLog. So one failed attempt leaves initDone true, and every later Show returns early without touching UnityPurchasing again. I reset initDone to false inside OnInitializeFailed, and I update the Init comment to say the failure clears the flag so the next Show retries.

Another option is to set initDone only in OnInitialized. That changes more behaviour, though: repeated Shows while the callback is pending would be guarded only by initInProgress, and I still need to look at how that flag is set and cleared. I should also check whether initInProgress is still true when the failure arrives, because if it is, the retry would stay blocked. Another concern is that the catalog-building step in Init may run a second time on a retry. A test should fire OnInitializeFailed and then confirm that the next Init call starts initialization again.